Several test classes copy the same on-screen capture of a control: make a bitmap, copy from the screen at the control's position, return it on the UI thread. The copies have started to drift apart. The tests should share one way to get what a control looks like on screen.

Today SecondaryPictureShowsInPanel10 builds its own bitmap inside app.OnUi. It sizes the bitmap from Panel10's Width and Height and copies from the screen starting at PointToScreen(Point.Empty). The preview tests do the same thing for Panel11, but size from ClientSize. The print test repeats it for the PrintPreviewControl. The Panel10 copy and the print copy are the ones that are off. PointToScreen(Point.Empty) is the client origin, so if the panel has a border or non-client area, the outer size reaches past the client area into whatever lies beyond it. Sizing from ClientSize matches the origin.

I'll add one helper on AppFixture. It takes a function that returns the control, evaluates it on the UI thread, and copies the client area there, so callers don't touch the form off-thread. Each test then asks for the control by a lambda. The Panel10 test now asks for Panel10. Its pixel checks at (3, 3) and the brightness count should still hold because they stay inside the client area, but the shot's size may change. The print test still counts dark pixels itself and should dispose the bitmap it gets back.